The local that holds the Supersonic app key in the level-loading script is named `appKeyToUseFor`, which reads like an unfinished phrase and hides what it contains. It should have a clear name that says it is the Supersonic app key, so the Brand Connect setup is easier to read. Behaviour must not change.

The script reads the key from FuseConfig under "SupersonicAppKey", falling back to the placeholder "YOUR_SUPERSONIC_APP_KEY". It stores it in a local called `appKeyToUseFor` and passes that to SuperSonicBinding.initBrandConnect together with the advertising identifier and an empty dictionary. The name is the only problem: "to use for" trails off and never says what the key is for. Naming the variable after its config entry, `supersonicAppKey`, makes the initBrandConnect call explain itself.

I could also inline the FuseConfig.GetString call into initBrandConnect. A named local keeps the call short and easy to step through in a debugger, so I'll just rename it. The variable is local to this method, so its declaration and the single use in initBrandConnect are the only places to change, and no other file is affected. Nothing about the config lookup, the fallback, the event hookups or the SupersonicAdsEnabled default changes, so no new test is needed. A compile check is enough.